The range-checking and min/max setter methods in this Elrevia.Vcl.Db class use parameter names like r, s and t. Their doc comments inherit those names, so they read "raises a range error if r lies outside the range from s to t." This tells callers and IntelliSense users nothing about what each argument means. I want the parameters and their documentation to say plainly which one is the value, the lower bound and the upper bound. Behaviour must stay the same.

Today CheckRange(int r, int s, int t) raises RangeError(r, s, t) when r < s or r > t, so the range is inclusive at both ends. SetMaxValue(int r) and SetMinValue(int r) each check their argument against kr and ks, then store it in d or c. The logic is fine. The trouble is that the parameter names carry no meaning, and the XML param tags and the remarks repeat them. Anyone reading the hover docs has to open the body to learn that r is the value being tested and s..t are the bounds.

I'll rename the parameters only, following the VCL convention that property setters take Value. CheckRange becomes (Value, Min, Max), and the remarks are rewritten around those names. I'm keeping the method names, the parameter order and the bodies as they are, including the inclusive comparison and the private field names kr, ks, c and d. The sibling data-link class is getting the same treatment: SetActive, SetDataSource, SetEditing and SetReadOnly move from g to Value. So this fits a wider naming cleanup and is not a one-off. Renaming the fields too is tempting, but it would touch every user of them and mix a behaviour-neutral change with a much wider one.

C# named arguments are the one edge case. A caller that writes CheckRange(r: ...) would break. Because the methods are internal, that risk stays inside the assembly, and I still need to search for such calls. Tests should confirm nothing changed: 5 in [0, 5] passes, values just outside either bound reach RangeError, and the setters still store a valid argument in d or c.